The consolidated-field code still has redundant casts to object: one on an owner before an `is TmrModeleConso` type test, and one on `this` when raising the progress event. They add noise and make the ownership test and the progress call harder to read. Clean them up so the code reads plainly, with no change in what fields are collected or what progress values are reported.

In the routine that gathers source fields, the guard first checks whether this component's owner is a TmrModeleConso. If it is, only sources owned by the model's current table, mrTableList[NoTable], are kept, and nothing already in aChampList is added twice. The owner is cast to object before the `is` test. That cast does nothing: `is` runs the same runtime type check whether the operand's static type is object or not. The progress handler also passes `(object)this` to FOnRafraichirValeurList. The delegate's first parameter is probably object, so the implicit reference conversion already covers it. Both casts are leftovers, and the same pattern is being removed in the related units: mrRequete's `is TmrTable` test, mrReport's `is TmrChampReport` checks, mrTable's Object.Equals calls, and the string casts in TmrReporting.

I keep the change narrow. The `(TmrModeleConso)(object)` double casts used to reach mrTableList and NoTable stay as they are. Simplifying them would be a separate change, and I'd want to check that a direct cast compiles against get_Owner's return type first. Null owners behave the same, since `is` on null is false either way. The rounding of (aPosition + 100 * FNoChamp) / Count is not touched. A test should pin down two things. The collected list in consolidated and non-consolidated models is unchanged, with no duplicates. The progress values are identical, for example 4 sources, index 2, position 50 still reporting the rounded 62.5.